Public forms can't show a reCAPTCHA today because there is nowhere to keep its keys. Administrators need to store a site key (used when a form is shown) and a secret key (used to check answers) in the existing settings. When neither is set, forms should behave as they do now.

The settings class reads single cf_settings rows by fixed id. For example, row 2 is fetched with FirstOrDefault on the persistence context, so a missing row comes back as null. The simplest fit is to keep the reCAPTCHA site key in row 3 and the secret key in row 4, each with its own accessor in the same style. I prefer that to a new table or a config entry, because the forms already read their settings this way. Keeping the keys in separate rows also lets each be set or cleared on its own.

Null still means "not configured", so callers must treat a missing row, or probably an empty value, as "no reCAPTCHA". Other work still needs a look: the public form rendering, the submission handling, and how rows 3 and 4 get created or edited by admins. A test should show that each accessor returns exactly its own row and returns null when that row is absent.